When a script rename dialog is cancelled, every rule profile's pattern still gets its script references rewritten to whatever name was typed in the dialog. A cancelled rename should leave the profiles untouched, so only a confirmed rename updates the references.

In this settings view model, the rename handler opens a name dialog. It captures the old name in oldValue and then enters a block that rebuilds the script name list and resets ScriptNameIndex using FindIndex on vm.ScriptName. That block is probably guarded by the dialog's result. The loop over ProfilesCollection.RuleProfiles that calls Pattern.ReplaceScript(oldValue, vm.ScriptName) sits after that block, so it runs no matter how the dialog closed. A cancel therefore still pushes the unconfirmed name into every profile's pattern. The sibling type view models have the same layout, and ScriptingViewModel only updates the document name on a true DialogResult, so a cancel there leaves the script name and profile references out of step.

The fix is to move the replacement loop inside the same block as the index update, so it runs only on that path. I am not adding a separate condition. I need to confirm that this block's guard really is the dialog result. The other type view models need the same move, and ScriptingViewModel can return early when DialogResult is not true. A test should open the dialog, cancel it, and assert that the profile patterns still reference the old name. A second test should confirm a rename and assert that the patterns now reference the new name.